Two ore problems. Breaking an ore always pays its base gold instead of the amount it should yield. Resetting an ore whose drops were already picked up hands them back to the pool a second time, so the pool later gives out one object twice.

When an ore breaks, the code computes the efficiency bonus from the ore and mining rates. It then applies that bonus to oreData.Gold, the static base value. The ore already keeps gainMoney, probably the amount it should actually pay for the current floor or mode, so the bonus should scale that instead. Reset() walks dropItemList and returns every entry to JObject_Manager. A drop the player has already collected has probably been returned and deactivated. Returning it again likely leaves a duplicate in the pool, so two later GetObject calls could yield the same GameObject.

I prefer skipping inactive entries over clearing the list. It keeps each object's single return in one place and still lets Reset clean up drops left on the ground. TreasureBox.Reset has the same flaw and gets the same activeSelf guard. A test should break an ore and let its drops be collected, reset it, then rent several pool objects and check they are distinct. It should also check the payout follows gainMoney plus the efficiency bonus.